The networking code for the map panel still carries leftover oddities. It references the Boo.Lang runtime, writes message-type headers through `System.Convert.ToInt16`, and serializes float arrays through three duplicate helpers with unclear names (`fw`, `fx`, `fy`). The goal is plain, idiomatic C# that sends exactly the same bytes on the wire, so the code is easier to read and no longer depends on Boo.

The Command senders in this partial `PanelNetwork` build each message by hand. Each one writes a zero length placeholder, then the message type 5, then the packed handler hash and the netId, then the arguments. The type is written as `System.Convert.ToInt16(5)`, which is just a roundabout short. A cast `(short)5` produces the same Int16 overload call and the same two bytes. `CallCmdSynchro` writes `obrotKola` with `_WriteArraySingle_None` but `obrotSkret` with `fw`. The RPC sender uses `fx` and `fy` the same way. All three helpers are the same code as `_WriteArraySingle_None`: a UInt16 count (zero for null) followed by the floats. So every call site can use the one named writer, the duplicates can be deleted, and the reader's comment should say "writer" in the singular.

I'm not changing the header to a named constant or a shared helper. That would be a larger refactor, and these senders mirror the RPC senders one-for-one. Alongside this, the Boo `op_Addition` string join becomes ordinary `+`. Like Boo, C# `+` turns `id` into text and appends it. The unused `using Boo.Lang` lines go too. A test should pin down that the bytes for `CmdSynchro` and `RpcSynchro` are unchanged, null arrays included, and that `Panel.mapaNazwa` comes out the same.